The triangle-solving calculation class in the selbeZa namespace still refers to the host framework through its old `zenlelix`-prefixed names. It uses them for the component type, the object and command types, the user-point type code, the type-query override and the CAD draw-mode accessor. The framework now exposes these under `csi`-prefixed names, and the sibling calculation classes (Pothenot, Trilaterazione, Quadrilatero) are being moved over too. This class needs to build and behave exactly as before against the renamed framework. Its triangle solving, point preselection, Aggiorna/Disegna commands and error messages must stay unchanged.

Right now `selviRenTriangolo` is written entirely against the `zenlelix` vocabulary. Its three constructors take a `zenlelixComponent`, and it overrides `zenlelixType()` to return `(int)e_xom.selviRenTriangolo`. `init()` asks the component for a CAD view keyed by that type and preloads the A, B and C names and coordinates. It takes them from up to three selected objects whose type equals `e_xom.zenlelixUserPnt`. `getCommands()` builds `zenlelixActionCommand` entries. The "Aggiorna" action looks up `zenlelixPuntoTopografico` points, and "Disegna" looks up or creates them and redraws them with `cadView.getZenlelixDrawMode()`. Every domain failure in the solving routines goes through `zenlelixActionCommand.ShowMessage`.

The need comes from the framework, not from this class. The base types, the enum member for user points, the overridable type method and the CAD view accessor are being renamed to a `csi` prefix. The neighbouring classes show the target spellings: `csiComponent`, `csiObject`, `csiType()`, `e_xom.csiUserPnt`, `csiActionCommand`, `csiPuntoTopografico`. Once those land, this file no longer compiles. The `override` of `zenlelixType()` would find nothing to override, and the type references would not resolve. For the draw-mode accessor I expect `getCsiDrawMode()`, following the same pattern. I still need to confirm that name on `IEdsCADView`.

I'm doing a straight mechanical rename, not adding aliases or adapter shims. The other calculation classes are converted the same way, and keeping two vocabularies alive would invite the same mixed state again. The identifiers map one to one, so nothing structural has to move. The Italian domain names stay as they are: `selviRenTriangolo`, the `e_xom.selviRenTriangolo` type code, "CalcTriangolo", the "Disegna" title, icon 1058 and the `"c$"` selection key.

I have to be careful that nothing changes meaning along the way. The three-sided solver computes each cosine by the law of cosines and rejects values outside [-1, 1]. The sine-based case rejects `dSinC` outside that range. The angle-sum cases bail when the derived angle is `<= 0`. All of these work in gons (200 per half-turn), and each keeps its `errDomain` message and early return. The `catch` blocks still report through the same message call under its new type name. The command count arithmetic (`list.Count + 1`) and the `bSend2obj`, `bDataEditView` and `bDataListView` flags are untouched.

Beyond this file, every remaining `zenlelix` reference in the project has to go in the same pass. That includes the `e_xom` enum, the component and object base classes, `csiIcon`/`csiIconName` as Quadrilatero uses them, and the CAD view interface implementation. A leftover would probably fail to compile rather than misbehave, which helps. Reflection or persisted type names built from strings could still hide stale references, so that needs a search. It matters most if any saved data or configuration stores the old prefix.

For verification, the solution should build with no `zenlelix` identifiers left. A test should construct the triangle object against a component with three selected user points and check that `init()` fills NomeA/B/C and Est/Nord correctly. It should run the three-sides solve on a known triangle and compare the angles in gons. It should also feed an impossible triangle and confirm the domain message fires and the angles stay unset. Finally, "Disegna" should create or update the three named points and redraw them through the view's draw mode.